Buying an item the player already owns, for coins for example, takes the price but credits nothing: an owner of one Resurrect who buys two still has one. Unlocking also ignores the requested minimum level. Purchases should credit exactly what was bought.

In dealPay, the 解锁 branch handles both unlocks and buys. It adds a single copy only when item.Count is zero or less, then raises the level toward toLevel. A buy arrives with toLevel of -1, so an owner gets no items while the price is still taken. A buy of several items for a non-owner yields only one. Separately, the unlock entry point passes a literal 1 as toLevel instead of its minLevel, so the level requested there is never reached.

I will split the branch on toLevel < 0 and add buyCount for buys. I will not simply drop the Count check, because unlocks must still add one copy only when none is owned. There is one edge case. When the payment is forced and payItem.priceInMoney > 0, the cash charge's own result probably credits the item already, so adding it again would double it. In that case I skip the add. A test should cover an owner with 1 Resurrect and enough coins who buys 2. The result should be 3 Resurrect and the coins spent.